GlobalParam no longer compiles against the regenerated label enums. Their count entry is no longer called MAX, and the tribe labels lost their TRIBE_ prefix. This breaks every table-sized array and label loop in the file: editor asset paths, key icons, trophies, colours and item functions. Because GlobalParam sets up nearly everything at startup, the game cannot build until it is fixed. The file should build against the current label definitions and behave exactly as before. Arrays should keep their sizes, loops their ranges, and tribe face backgrounds their mapping.

GlobalParam leans on the generated label enums in two ways. It sizes per-label arrays with (int)XLabel.MAX, for example the active-image and face-file paths for CharaLabel and JobLabel, the map object and event prefabs, the weapon model prefabs, the bustup and cut-in prefabs, the manual prefabs, the colour tables and ItemFunc. It also walks labels with loops bounded by `< XLabel.MAX`. The regenerated enums end in a count entry named Num, which is the same idea under a new name. The other callers in the project, such as GameSystem's KeyIconLabel loop and the UIDebug flag and character loops, move to Num the same way, so I do the same here and don't invent a separate constant.

The swap from MAX to Num only holds if Num is the entry count, one past the last real label, just as MAX was. Every use here treats it that way. The arrays are indexed by (int)label from 0, and the loops use strict less-than, so no loop touches the count entry itself. The OperationLabel loop still starts at NONE and skips it explicitly. The SetColorLabel loop still starts at 1, which leaves index 0 at its default colour. The TrophyTableLabel loops keep their bodies, and InitializeItemFunc still builds its "ItemFunc_000"-style names from the integer value. Nothing about ranges or sizes changes, only the name of the bound.

CharaTribeLabel works differently. Its new definition names the tribes NONE, DOG, CAT, LIZ and OTHER and still ends in MAX, so only the TRIBE_CAT, TRIBE_DOG and TRIBE_LIZ comparisons in the face-background setup need to change, to CAT, DOG and LIZ. Those comparisons go through the enum names and not raw numbers, so the tribes' order in the new definition (dog before cat) does not matter here. Each index still gets the cat, dog or lizard background, and everything else falls back to the "none" image. Where m_EditorPath_FaceBG_Player and m_EditorPath_FaceBG_Enemy get their length is not in these methods, so I still need to check that it matches the tribe count.

I also drop the `using UnityEngine.Device;` directive. That namespace carries its own Screen, Application and similar types. Next to `using UnityEngine;` it probably either does nothing here or makes those names ambiguous. If it turns out something in the file really depends on the Device variants, a build will say so.

Other files need the same treatment, and several are already moving in step. UIDebug compares against JobLabel.NONE, BustupLabel.NONE and JobRankLabel.NONE, and starts its flag pages from the new FlagLabel entries. GameSystem takes the new inclusive ends for BaseIconLabel and CharaLabel. Whatever else still says .MAX on a regenerated label, or uses the old tribe names, has to follow before the project builds. A project-wide search for both is the quickest way to be sure.

For tests, a build is the first check. Past that, an editor run should confirm a few things. Each path array built by the _InitializeEditorPath_ methods should have one entry per label and the same contents as before. Key icon arrays should match across all five platform variants. m_ColorList should leave entry 0 default and fill the rest. ItemFunc should hold one slot per ItemLabel. The face-background arrays should map the cat, dog and lizard indices to their own images and every other index to the "none" image, for both player and enemy.